Display precision on unit values is not kept per value. When one value is given a decimal count, for example four decimals on a km³/h flow, another value set afterwards, say with one decimal on the same unit, changes how the first one prints. Each value should keep its own decimal count, carry it through copies and serialization, and print with it by default. Two unit labels are also wrong: kilopascal shows as "kPA" and kilowatt-hour as "kW/h". They should read "kPa" and "kWh".

Today `ValueUnit` keeps `mDecimalCount` as a private static field, and `GetValueString` with the default argument of -1 rounds using `GetDesimalCountForUnit(CurrentUnit)`. That lookup reads the static `DesimalsByUnit` dictionary and falls back to the static `mDecimalCount`. So the precision is shared by every instance, and probably by unit as well. Two values on km³/h cannot hold different precisions, and the last one set wins. The fix is to make the decimal count instance state and have `GetValueString(-1)` round with it directly. The unit table can stay as a class-wide default.

I am turning the field into an instance `[DataMember] internal int mDecimalCount`, set from a new `DefaultDecimalCount` constant of 3. The per-unit fallback then returns that constant instead of the field. `DeepCopy` has to copy `mDecimalCount`, or clones quietly go back to 3. I still need to check that `SetValue` with an explicit decimal count assigns the instance field. I also need to see what it does when no count is given, since the per-unit defaults should probably still seed the field there.

Deserialization is one edge case. DataContract serialization probably skips field initializers, so data saved before this change could come back with 0 decimals. That needs a look. While here, I am correcting the `kPa` and `kWh` symbols. The test should set 1.23456 on one instance with 4 decimals, then set 5 with 1 decimal on a second km³/h instance. It should assert that the first still prints "1.2346".